The HTTP (vMix-style) API server and the TCP API server enforce the same input limits: a 64 KB cap per request or command line, and a cap of 100 header lines. Each server writes these limits as its own bare number, so one server could be changed and the other forgotten. The room-id pattern and the "Function not supported over API" reply are also written inline. I want each limit, the room-id rule and that reply text to have one shared definition, so the servers stay consistent. Limits, status codes and message text must not change in any visible way.

Right now `VmixApiSunucusu` calls `okur.SatirAsync(64 * 1024, ...)` for the request line and again for every header line. It sends 431 when `bl.Sayi >= 100`, which happens before the next header is stored, so 100 headers are accepted and the 101st is rejected. `TcpApiSunucusu` passes `65536` to the same `SatirAsync`. That is the same value written a different way, which makes it easy to miss that the two servers should agree. The room id is checked with `Regex.IsMatch(oda, "^[A-Za-z0-9_-]{6,40}$")` on every subscribe request. A function that is closed to the API gets a hard-coded 500 body.

I'll add `EnCokSatir` and `EnCokBaslik` to `ApiGuvenlik`, because that class already holds the shared request helpers `SatirOkuyucu`, `Basliklar`, `HttpIstegiMi` and `RedGunlugu`. Both servers will read the line limit from there. The room-id pattern becomes a single `OdaKalibi` regex held in a field, so it is defined once and not looked up through the static Regex call each time. The reply text moves next to `FonksiyonYonlendirici.ApiyeKapali` as `ApiKapaliMesaji`, so the check and its message sit together. Other places that send that text probably should use the constant too; I still need to check for them. The comments that mention 64 KB, 100 headers and 65536 characters stay correct only as long as the constants keep those values.

Tests should show that nothing visible changes. A line of exactly the limit is accepted and one character more is rejected, on both servers. 100 header lines pass and the 101st gets the 431 response with `Connection: close`. Room ids of length 6 and 40 using letters, digits, `_` and `-` subscribe. Lengths 5 and 41, and ids with other characters, close the connection without a response. A disabled function still returns 500 text/plain with the same body.